The HR configuration dialog for required auditing comments still uses the older names for three shared values: the adult audit object type, the save operation type and the plain OK close result. Other dialogs in the app are moving to a single vocabulary. Their saves report a generic processing operation and close with a "saved" result. This dialog should match. It should also treat the audited entity as the employee type. The stored comment targets must still load back into the dialog after a save, and callers must still learn that a save succeeded.

Today ConfirmDialog builds a dictionary keyed on AuditObjectType.Adult. The values are the names of the active EntityFields, and the dictionary goes to config.SetRequiredAuditingCommentsTargets. The save runs through RunWaitAndCatchAsync with RequestedOperationType.Save, and success closes the dialog with DialogClosedResult.Ok. On the load side, auditValuesLabels is filtered down to the Adult entry. Then GetRequiredAuditingCommentsTargets is checked for an Adult key. If the key is there, AuditObjectTypes.Single marks that item active and the stored property names are ticked. The same dialogs elsewhere, such as the timetable edit, are switching to Processing, LoadingData and Saved. So this dialog is probably out of step with a shared rename of these enums and needs the same treatment.

The main constraint is that the audit key has to be the same in every place. The save dictionary, the filter on auditValuesLabels, the ContainsKey check, the Single lookup and the indexer all have to use AuditObjectType.Employee. If only some of them move, two things break. Saved targets would stop loading back. And Single would throw, because the filtered list would not hold the item it looks for. The code relies on the list holding at most that one item, so the filter and the lookup must change together. I'm leaving the local name propertiesForTypeAdult and the comment about the single Adult item as they are. They don't affect behaviour, although the comment now names the older member.

Existing saved configurations need a look. I need to check how GetRequiredAuditingCommentsTargets serializes its keys. If it stores the enum's numeric value, and Employee keeps Adult's number, old data still loads. If it stores the name, entries saved under Adult would be ignored silently. Some migration or mapping would then be needed elsewhere. I also need to check every caller that reacts to this dialog's close result. Any caller that still tests for Ok, rather than the new saved result, would miss successful saves.

A test should cover the round trip: save with some fields active, reload, and get the Employee item active with the same fields ticked. A second test should check that a successful save closes with the saved result. A third should check that a failed save returns early and keeps the dialog open.